The method that fills the two combo boxes from Active Directory uses misleading local names. The user query is held in a variable called `root`, which is easy to confuse with the `oroot` entry it searches under. The computer query is called `groot`, and each search result is named `page`, though it is one user or computer, not a page. Anyone maintaining this code has to decode these names before they can trust it. I want the names to say what each thing is, with no change at all to what the form shows or how it behaves.

Right now the method builds one `DirectorySearcher` over `oroot` for enabled person users that have a mail attribute, and it loads `sAMAccountName`. It clears `ComboBox1` and adds one entry per result from `FindAll()`. Then it builds a second searcher over the same `oroot` for computer objects, loads `name`, clears `ComboBox2`, first adds the saved "Server" setting when one exists, and then adds every computer name. The names don't match any of this. `root` is not a root, and it sits right next to `oroot`, which is one. `groot` seems to have been copied from that pattern, and its meaning is unclear. `allPages`, `Pages` and `page` suggest paged results, but each `SearchResult` is a single directory object.

I'm going to rename the locals so they describe their contents. The searchers become `userSearcher` and `computerSearcher`, the result collections become `users` and `computers`, and the loop variables become `user` and `computer`. I'm leaving `oroot` alone. It is probably set earlier in the method and may be used elsewhere, so renaming it would widen the edit past these two blocks. I'm also not pulling the two searches into a shared helper. The filters, the property loaded and the server-setting step all differ between them, and the goal here is only to make the code readable, not to restructure it.

The one thing I have to avoid is any change in behaviour. The filter strings, the `PropertiesToLoad` entries, the `using` declarations that dispose the searchers and collections, the clear-before-search order, the early `return` after the user search fails, and the server-setting insert all need to stay exactly as they are. Only the result collections and loop variables are local to their own `try` blocks; the searchers are declared in the method body, so later code in the method can still see them. I still need to check that no later code in the method refers to `root`, `groot` or the old collection names.

No test needs new assertions, since there is no observable change. The build has to compile cleanly. A manual run against a domain should fill both combo boxes exactly as before, including the saved server appearing first in `ComboBox2`.